The enums for sort direction, reference cardinality and string matching use vague or mismatched member names. Reference kinds, for example, appear as OneToOne, ManyToOne, One, Child and Parent in different places. The project is moving to descriptive names (Ascending/Descending; SingleMandatory, SingleOptional and Multiple; Exact, Prefix, Postfix and Substring). The object grid needs to build and behave exactly as before under these names.

In the object grid, clicking a column header cycles its sort entry. An Asc entry becomes Desc. A Desc entry is removed by copying the remaining entries into a shorter array. A column with no entry gets a new Sort with Asc. The header then draws a down chevron for Asc and an up chevron otherwise. The cell renderer treats RefType.OneToOne and ManyToOne as single-valued links that show at most one pill and open a picker. The validator and model-draft code refer to the same cardinalities as One, Child and Parent, so nobody can tell from a name whether a single link is required or optional. The cure is to rename the members everywhere rather than add aliases, because keeping two spellings would preserve the confusion.

For the grid this is a mechanical substitution: Asc becomes Ascending and Desc becomes Descending. The single-valued check must cover both SingleMandatory and SingleOptional, and leave Multiple out so that many-valued links keep their existing path. The enum definitions and every other reference probably still need a sweep, and the inline comments that say Asc/Desc may want updating. A test should pin down the full header cycle (none, ascending, descending, removed, with other sorts kept in order), the chevron shown for each direction, and that only single-valued reference cells open the picker.